An enemy house's HP bar sometimes shows less fill than the house really has. The fill is 20 segments scaled to current HP over MaxHP, and it should round up. Today it rounds down whenever MaxHP does not divide evenly, so a nearly dead house can look emptier than it is. The bar should round up both when the house is set up and after it takes damage.

In EnHous the bar fill comes from Mathf.CeilToInt(20*gs.rEnHP(housX)/MaxHP). This happens in the setup path and again in the damage path, where the HP is first clamped with Mathf.Max at 0. Every operand is an integer, so C# truncates before CeilToInt ever runs, and CeilToInt has nothing to round. At 7 of 30 HP the code gives 140/30 = 4 instead of 5. The existing comment already admits this. The simplest fix is to make the multiplier the float 20f, so the whole expression is computed in float and CeilToInt rounds up as its name says.

I prefer this over a hand-written integer ceiling like (20*hp+MaxHP-1)/MaxHP. It matches how the wall bars in KABE1 are being fixed in the same way. Zero or less HP still gives 0 after damage, because of the clamp, and full HP still gives 20. Any positive HP now shows at least one segment. The comment should read "rounds 140/30 up to 5". A test should check a house with 7 of 30 HP and confirm the bar shows 5.